The translation lookup helper that every user-facing string goes through has a name nobody can read or search for. It is called from tooltips, button labels, dialog text and item descriptions across the app, and reviewers cannot tell at a glance that a call is a localization lookup. Scanning for translatable strings by method name is also impractical. The lookup should have a plain, conventional name at every call site, in every class that offers it. What users see must not change: each call keeps its arguments and returns the same text.

In this file, two overridden description methods each branch on a flag and return a localized string. Every branch calls a static member of a helper class whose name is an unclear run of underscores and x's. Each call passes a Decode(...) result, an integer (0 in the first method, 1 in the second) and false. The behaviour is fine. The problem is that nothing at the call site says "translate this". That makes the code hard to review and hard to handle with string-extraction tooling.

The same pattern shows up elsewhere. Other files call equivalent lookup methods on differently named helper classes, and those also have unreadable names. Some of those calls use a string[] of substitution values as the third argument, for example a count formatted into the message, instead of a bool. So the lookup has at least two overloads, and I have to rename both. If I rename only one, callers of the other will fail to compile, or worse, bind to a different overload. I'm giving all of them the name GetText. It is the conventional name for this kind of call, and extraction tools probably recognise it by default.

I'm renaming in place rather than adding a readable wrapper that forwards to the old member. A wrapper would leave two names for one thing, and new code could keep using the opaque one. A rename makes the compiler find every call site for me. The arguments stay exactly as they are: the Decode calls, the 0/1 integers, the false flags and the string[] arrays. The point is to change the name and nothing about behaviour. I also leave the helper classes' own names and Decode untouched, because changing those would grow the scope well beyond this.

Edge cases: if any of these helper classes already has a member called GetText with a matching signature, the rename would collide, so I need to check each class before renaming. Anything that reaches the lookup by string, such as reflection or configuration, would not be caught by the compiler. I still need to look for that. Derived classes or interfaces that declare the same member would need the same rename. The remaining files that call these helpers, beyond the ones I've already touched, also need updating.

For verification, the build is the main check, since every leftover old reference becomes an error. Beyond that, a test should confirm that both overloads still return the same localized text as before for a known key, with the bool form and the string[] substitution form both covered. A good candidate is the count message where the number is inserted into the text. The flag-dependent branches in these description methods should still pick the same strings as before.